A model class in the transactions namespace currently carries only a serial number, with no way to say which transaction and sub-transaction a row belongs to. Screens and services working with these rows need those two identifiers. Without them, the rows cannot be tied back to their transaction.

Today this class exposes NSERIALNO through the same pattern the rest of the model uses. That is a private backing field, a DataMember-marked public property, and SetValue with the property name so change notification fires. Nothing records the transaction or sub-transaction number. Any caller that receives these objects over the data contract, or binds to them, has no place to put those values. I'll add NTRANSACTION and NSUBTRANSACTION as plain int properties in the same style, rather than a nested object or a combined key string. That keeps them flat and serializable, and they probably match the column names they load from.

Since they are ints, an unset value comes through as 0, so callers should not treat 0 as a real transaction. The code that fills and reads these objects, such as data access and view models, still needs a look so it actually populates the new fields. A test should round-trip an instance through the data contract serializer and confirm both values survive. It should also confirm that setting each property raises PropertyChanged with its own name.